The readiness enum's members have been renamed: the success value is now Ok, and the value that used to mean "not ready" is now None. AU3x4711 still compares against the old READY and NOT_READY names, so it no longer builds alongside the updated ReadyState type and the sibling units. The unit needs to work with the new names and behave exactly as before. PreInit, PreTest and TestComplete should still stop at the first state that is not the success value. TestComplete should still close the working files only for the state that used to be NOT_READY.

Today every check in AU3x4711 compares a ReadyState result against ReadyState.EnuReadyState.READY. That covers isApplicationInstalled in PreInit, then in PreTest the chain of CommonTasks, GetDocument, IsDocumentActive, IsBookmarkOK with "e01", and isMergedDocument. TestComplete compares CommonTasks, CloseOtherFiles and the two calls to CloseAllFilesInJalralorFolders the same way. Each failing check calls TraceHelp.FinTrace and returns the state unchanged. In TestComplete there is one extra branch: when CommonTasks returns something other than READY, the files in both working folders are closed only if the state equals NOT_READY. If that close itself fails, ReadyClose is returned in place of the original state.

The sibling units AU3x4816, AU3x4115 and AU3x4405 are being moved to EnuReadyState.Ok as the success value. In AU3x4816 the TestEnded comparison becomes None. So the enum members this file relies on are probably going away or being renamed, and the file has to follow. Because VB is case-insensitive, READY here and Ready in the other units were the same member. Replacing it with Ok is a one-to-one swap at every "<>" comparison.

The less obvious part is the equality test in TestComplete. This file tests NOT_READY, while AU3x4816 tests TestEnded, and both are being pointed at None. I map NOT_READY to None so that the close-all-files branch still fires for the same outcome of CommonTasks. I'll take a quick look at the new enum definition to confirm None really is the successor of the old not-ready value. I'll also check that TestComplete.CommonTasks actually returns None in the case this branch is meant to handle. Otherwise the cleanup quietly stops running.

I could ask for the old member names to be kept on the enum as aliases so that this file needs no edit. I'd rather update the call sites. If two previously distinct names both collapse into None, an alias would hide that, and a unit reading NOT_READY would not show what it really compares against. Using the new names directly keeps every unit consistent with AU3x4816 and the others. It also makes any leftover old name fail to compile instead of lingering.

Nothing else in the control flow changes. The order of the PreTest checks stays fixed, and the early returns and FinTrace calls stay where they are. The close failure still overrides the original state, and RestoreParamApplication still runs before the final CloseAllFilesInJalralorFolders. Several comments still say READY or NOT_READY, such as "Files are closed only on NOT_READY". They now describe the code under old names, so they are worth a look, but they do not affect behaviour.

A test should pin down five things. PreInit returns the isApplicationInstalled state untouched when it is not Ok. PreTest stops at the first non-Ok check and does not call the later ones, so for example isMergedDocument is never reached when IsBookmarkOK fails. TestComplete calls CloseAllFilesInJalralorFolders after a CommonTasks failure only when the state is None, and leaves files alone for any other non-Ok value. When that forced close fails, its state is what gets returned. Finally, an all-Ok run goes through CloseOtherFiles, RestoreParamApplication and the final close.